In ShipEngine.SetMovingDirection, the local holding the angle between the old and new target direction is called signedAngle, but the value is never signed. Please give it an accurate name so readers don't assume left/right information is available, without changing ship behaviour.

SetMovingDirection takes Vector3.Angle between targetMovingDirection and the incoming direction. That call returns an unsigned magnitude, never negative, so the name signedAngle suggests a turn direction that the value does not carry. The value is used in two places. It gates the update, which only happens when the angle exceeds 1 or the ship is not moving. It is passed to OnMovingDirectionChanged. It also sits next to a second Vector3.Angle call against forward. I'll rename it to changeAngle, because it measures how much the target direction changes. This is part of a wider pass that replaces vague or misleading names elsewhere, such as layerId and multiplayedPoint.

I'm not switching to Vector2.SignedAngle. That would change what OnMovingDirectionChanged receives, and its overrides probably rely on a non-negative value. Their parameter names still need a look for the same confusion. Behaviour should not change. A test should confirm that a turn of 1° or less while moving is still ignored, that any change is accepted while stopped, and that the handler gets the same angle as before.